The Bluetooth helper misbehaves at its edges. Calling Dispose after a disconnect, or when no socket was ever set up, disposes a socket that is gone or missing. The read loop can hang when data stops arriving before a chunk ending in ETX. Both should fail gracefully.

Right now the disconnect path disposes the socket's InputStream, its OutputStream and the socket itself, then sets isConnected to false. But bluetoothSocket keeps pointing at the disposed object. Dispose then runs the same three disposals with no check. Calling Dispose after a disconnect repeats them on dead objects, and calling it with no socket at all throws a null reference. I will null the field once the disconnect finishes and have Dispose return early when it is null. The null field then serves as the "already released" marker, so I don't need a second flag.

In the read loop, readBytes is only set by a successful Read. When IsDataAvailable is false the loop sleeps and continues, so readBytes keeps the previous chunk's count. The loop condition probably keeps going while readBytes is nonzero and the last chunk lacked ETX. In that case a stream that stalls mid-message never lets the loop end. Resetting readBytes to 0 after each 1 s wait makes one empty wait end the loop, which the comment promised only for the case where no data ever arrives. Tests should check three things: Dispose after a disconnect does not throw, Dispose on a never-connected instance does not throw, and a read whose data stops before ETX returns after one idle wait.